In ChangeVelocityWinter, the local array holding the winter snow emitters is named m_Particle. That m_ prefix normally marks a field, so the loop reads as if it touched class state. Rename it so the coroutine reads clearly, with no change in behaviour.

ChangeVelocityWinter builds a local array of EllipsoidParticleEmitter components, one per entry in m_WinterViewObjects. It then loops forever: every 0.1 seconds it sets each emitter's localVelocity to an x of GetSpeed() / 4 * -2, with zero y and z. The array is named m_Particle, with the same m_ prefix as the real fields such as m_WinterViewObjects. A reader can take it for class state, and the singular "Particle" hides that it holds emitters. This is the same cleanup I am doing elsewhere, where tmpB, tmpf, _i and m_part become descriptive names.

I'll rename the local to emitters and touch nothing else. The velocity formula, the wait interval and the odd indentation of the inner loop stay as they are, so nothing runtime-visible changes. I still need to check that no field or other member is already called emitters that the local would shadow. Since this is a pure rename, a compile plus a quick winter-level play check that snow still drifts with speed is enough.